Job actions report run status and message severity under several different names for the same idea, such as completedWithError, execError, Error or Fatal, and info, Information or SeverityError. The backup service should use the single shared vocabulary, so every job reports outcomes the same way.

In the backup service, the catch block handles SystemNotFoundException, SystemDisabledException and DataCollectionSpaceThresholdException without rethrowing. It sets actionResult.executionResult to executionResult.completedWithError, fills errors from ex.ToExecutionErrors(), and returns so the job can go on. Separately, the deleted-items pass reports its progress message with severity.info. Elsewhere the status and severity members are being folded into one lowercase set: success, warning and failure for status, and informational, error and critical for severity. completedWithError and info have no direct counterpart there.

For the status, I map completedWithError to failure rather than warning. The log collection actions now report failure for this same group of exceptions when they replace execError, and I want this path to agree with them. The early return and the populated errors stay as they are. For the message, info becomes informational. Other uses of the old members in this service probably still need a check. A test should pin down that each of the three exceptions produces failure with the errors set and is not rethrown, and that the deleted-items message is reported as informational.